The main window's build routine does not read most of its layout values, labels, colours and flags from the named settings. It reads them from private fields with unclear names. Editing a named setting such as a colour, a label, an anchor or a widget position or size may therefore have no visible effect, and a reader cannot tell which value feeds which widget. Every value this routine consumes should come from the corresponding named setting. Changing that setting should then change the built UI, and the code should say plainly what each value is. The default appearance must stay the same.

The build method starts by copying instance members into locals. Some of these already come from named members: `IntSetting02`, `Vector2Setting01`, `Vector2Setting09`, `ForegroundColorProperty`, `RefreshLabel`, `SaveLabel` and `ExitLabel`. Most of the rest come from `__slot_…` fields whose names give no hint of their meaning. Further down, a few single values follow the same pattern through `__v_…` fields. These include the accent colour default, the Refresh button's anchor, the background stroke paint, two widget sizes and the highlight stroke colour. Nearby code such as `v_AnchorSetting15 = AnchorSetting15` and `v_StrokePaint03 = StrokePaint03` already reads the named members directly, so the method is inconsistent with itself.

That inconsistency is the cause. Anyone who sets `Vector2Setting05`, `ColorSetting03` or `YesLabel` expects the Refresh button's position, the background stroke colour or the confirm text to change. The routine instead reads a parallel field that may hold a stale or independent copy. Whether the two stay in sync depends on code elsewhere, and I still need to check that.

I want to keep the local variable names and change only their sources. Every call site, including `SetPositionSize`, `SetDisplayText` and the `Update` calls for the background and highlight rules, keeps reading the same local. That keeps the edit mechanical. I could also rename the locals to readable names, and that would be nicer, but it touches far more lines and makes review harder. The main risk is the mapping itself, so I'd rather keep the change small and check the mapping carefully.

The mapping is not in order, so I have to take each pairing from how the value is used, not from how the names sort. For the Refresh button, `SetPositionSize` takes `slot_QKeVjE7m0yUOCagaY5tKsB` first and `slot_RxKlQr3BhVpPiN6BGqF3Ur` second. The first maps to `Vector2Setting05` and the second to `Vector2Setting04`, and the neighbouring slot maps to `Vector2Setting06`. The background rule receives `slot_J7XHxV7DaRJOwpMejreYMv` (`ColorSetting04`) in its fill position and `slot_C2kEjApNs0RMsJJAFKdbWC` (`ColorSetting03`) after the stroke paint. Swapping either pair would build without error and quietly change the look. Types matter too, because not every slot is a vector or a colour. One slot maps to `ModeNames`, one to `DefaultProjectName`, and others map to `FloatSpreadSetting01`/`02` and several flags. The types have to line up exactly, so the compiler catches part of this, but not swaps between two members of the same type.

After this, the opaque fields are probably unused in this routine. I still need to find where they are assigned, whether in a constructor, an initializer or another file. If nothing else reads them, their defaults have to move to the named members, or the default look will change. Then the fields can go. The `this.__p_…` fields are different. They hold per-node state for the Bang widgets and rules, and they stay as they are.

A test should build the window with defaults and compare the result against the current output: widget positions, sizes and anchors, label texts, and the colours in the background and highlight rules. That pins down that the default appearance is unchanged. A second test should set a few of the remapped settings to distinctive values and check that they show up on the matching widget. Good candidates are `Vector2Setting05`, `ColorSetting03`, `ColorSetting04`, `YesLabel`/`NoLabel` and `AnchorSetting08`. Those checks catch a swapped pairing that the first test would miss when the two defaults happen to be equal.